When an assembly is loaded through LoadAssembly, its file and part identifiers are not picked up. Only Version and FileName are filled in. Callers that need to know which product file and part a loaded assembly belongs to get nothing. The identifiers the assembly declares about itself should be read in on load.

Today LoadAssembly first checks whether the path exists. A missing file counts as success and sets Version to 0.0. Otherwise it loads the assembly by its AssemblyName, takes Version from the assembly's name and FileName from the manifest module, and returns true. Any failure falls into the catch, which returns false and leaves the object unchanged. FileID and PartID are never touched, even though the assembly may carry a ProductAttribute that declares them.

I'll read ProductAttribute with Attribute.GetCustomAttribute on the loaded assembly, inside the same try. That way a failure still lands in the catch. The attribute is optional, so when it is absent I leave FileID and PartID as they were rather than clearing them, which matches how a missing file leaves FileName alone. The doc comment needs a line on where the IDs come from. A test should cover an assembly with the attribute, and one without it where the prior IDs survive.